Logging in with wrong credentials or getting any other non-200 reply should give the caller an empty token response, as the code comment promises, instead of an exception. A login that gets no answer at all (network failure, timeout) should still raise an error.

Today the login method sends the token request through `restClient.PostAsync`. It then returns an empty `TokenResponse` when the status code is not `HttpStatusCode.OK`, and otherwise deserializes the content. As far as I understand RestSharp, `PostAsync` throws on an unsuccessful status itself. So a 401 or 500 probably never reaches that status check, and the caller gets an exception instead of the documented empty response. `ExecutePostAsync` returns the response whatever the status, which lets the existing ternary do its job.

Switching alone would go too far the other way. A transport failure would come back as a response with a zero status code, and the method would quietly hand back an empty token, indistinguishable from rejected credentials. So I treat `StatusCode == 0` as "no answer" and rethrow `response.ErrorException`. I still need to check that `ErrorException` is always set in that case; if it is null, the throw becomes a confusing null-reference error. Tests should cover three cases: a 401 returns an empty token, a 200 deserializes, and an unreachable endpoint throws.